When a shapefile has a numeric (double) attribute and a feature's value is null, writing it through the repository should store a sensible no-data value instead of failing or writing nothing. The stored value should read back as "-1E+20". Non-null doubles such as 2.5 should still round-trip as "2.5". Today this case is not handled, so shapefiles with missing numeric data cannot be saved correctly.

Today the repository's Add path already maps null and DBNull attribute values to something writable. The existing test shows a null string coming back as "" and a DBNull ID coming back as "0". Numeric double columns probably have no such handling. A null in a double field likely either throws or lands as an empty field. For double attributes I want a null to be written as the usual shapefile no-data marker, -1e20, which reads back as "-1E+20". I'll look at where the current null-to-default mapping happens and add a branch keyed on the attribute's type, rather than special-casing by column name.

The test needs a WIDTH attribute declared as a double. Feature 0 holds null and feature 1 holds 2.5. I'll assert that feature 0's values read back as "", "0" and "-1E+20" in that order. I'll also check that 2.5 comes back as "2.5", to make sure real values are not replaced. Column ordering must stay stable for the ordered Values comparison to hold.